When ClickToGet is quit from the tray menu's Exit item, its tray icon stays in the notification area until the user hovers over it. The same happens when the window closes. Quitting should remove the icon right away, so no dead icon is left that looks like the app is still running.

Right now the constructor builds the NotifyIcon as a local variable, sets it Visible, and wires up its menu. After that, nothing holds a reference to it, so nothing can ever dispose it. Exit_Click calls System.Environment.Exit(0) directly. As its own comment says, that skips the Closing handler and ViewModelLocator.Cleanup. The shell is never told to remove the icon, so a ghost icon lingers after the process is gone.

I'll promote the icon to a field, ni, so both exit paths can reach it. The Closing lambda will call ni.Dispose() after Cleanup. Exit_Click will dispose it before Environment.Exit, and I'll update its comment to say why. Routing Exit through Close() would be another option, but that changes shutdown behavior, so I'll stay with the direct dispose. Disposing twice is harmless. ClickToSearch has the same pattern and gets the same fix.

A test should check that after Exit or a window close the tray icon is gone without hovering over it, and that Cleanup still runs on Close.